In the batch-mode check before the electronic-ledger upload, the flag and loop counter are named `utagaitor` and `utagaicnt`, which say nothing about their purpose. Readers have to trace the loop to learn that the flag means "some selected customer has a usable WR user." The names should state this, with behaviour left exactly as it is.

The loop walks every row of `dr` from index 0 through `dr.Length - 1` and calls `MDL_FK30_WebReport.GetWRUser` with the row's `WR_USER_NAME`. It stops at the first result that is neither 15 nor negative, setting the flag to 1. If the flag is still 0 afterwards, the exclamation message box appears and `PO_UploadFl` is set to 0. The logic is correct. The problem is only that `utagaitor` and `utagaicnt` have unclear meaning, so the comment above the loop has to carry all the intent.

I am renaming the flag to `isExistsWRTokskDen` and the counter to `wrIdx`. Every use of each is inside this block, so nothing outside it changes. I am keeping the flag as an int set to 0 or 1. Changing it to a bool would alter the comparison below, and this edit is meant to be a pure rename. The return-code test, the `break`, the message text and the `PO_UploadFl` assignment all stay the same. A test should confirm that a selection in which every `GetWRUser` result is 15 or negative still shows the message and clears `PO_UploadFl`, and that one valid user lets the upload go on.